In the shop refresh command, the working dictionary that collects candidate entries for one shop slot is named as if it held spells. It actually holds shop item configs with their weights. The misleading name makes the weighted-pick logic harder to read. I want it named for what it holds, with behaviour unchanged.

RefreshShopItemsCmd keeps a reusable Dictionary<ShopItemConfig, int> called oneShopSpellDefines. For each entry in shopItemsData.shopItemDatas, it clears the dictionary. It then fills it with every shopItemConfigs value whose Pos matches the slot's config.Pos, keyed by config and weighted by Weight. It hands the dictionary to Utils.CalcWeightSection to pick one config. Nothing about spells is involved, so the name is a leftover that misleads anyone reading the selection step. This is part of a wider naming tidy-up in sibling files, such as isTrue to isOn, trialEquipSkin to skinId, sellGold to sellPrice, and UserInfo to userInfo.

The fix is a pure rename to oneShopItemDefines, covering the field declaration, the Clear, the Add, and the CalcWeightSection call. It is a private field, so no other code should reference it, though a quick search is cheap. I leave the logic alone. Clearing per slot still matters, or weights from earlier slots would leak into later ones. The existing KeyNotFoundException risk on boxByBoxIdConfigs[config.ItemID] is outside this rename. A test would only need to confirm that a refresh still draws each slot from configs sharing its Pos.